When FAQ topics are requested for support representatives, a topic whose questions are available only to reps disappears from the list. The topics are loaded for the requested audience, but the visibility check always looks at customer-audience FAQs. The topic list should reflect the FAQs of the audience that was asked for, so reps see every topic that has questions they are allowed to see.

Get loads topics for the requested faqAudience and then hands them to GetAllowedTopics. That method keeps a topic only if FrequentlyAskedQuestionCollectionService.Get returns at least one FAQ, and it passes FAQAudience.Customers to that call regardless of the audience. The comment even says so. For a rep request, a topic whose only FAQ has AVAILABLE_TO_REPS set and AVAILABLE_TO_CUSTOMERS cleared is judged by its customer FAQs, finds none, and is dropped. In the other direction, a topic with only customer FAQs could survive a rep request.

The simplest fix is to pass the audience through. I add an FAQAudience parameter to GetAllowedTopics, placed before the customer, and use it in the per-topic query. I could read the audience from the topic collection, but that is not something the method is given, so an explicit parameter is clearer. GetAllowedTopics is public, so its other callers probably need updating to pass an audience, and I need to check them. I also update the doc comment and the comment at the call site. The one-query-per-topic cost stays as it is and is not part of this fix. A test should insert a topic with one FAQ that is for reps only, request topics for SupportRepresentatives as a customer whose groups are loaded, and assert that the topic appears.